Reading an integer result as a double gives the wrong outcome today. For example, `executeScalar<double>("SELECT COUNT(*) ...")` does not return 3.0. Reading any numeric result as `double` or `float` should work the same way reading it as `decimal` already does, so callers need not match SQL column types exactly.

Right now the helper converts a value to double only when the target is double and the source is decimal or float. It converts to float only when the source is decimal or double. An Int32 such as the result of COUNT(*) matches neither branch, so it probably reaches the final cast unconverted and fails there. Listing more source types (int, long, short, byte) in each branch would keep growing. Instead I gate both branches on the existing `targetTask` condition, whose name is unclear. I still need to check what it covers, so that non-numeric values, strings and DBNull are not pushed through Convert.ToDouble or Convert.ToSingle.

There are edge cases to check. Nullable targets go through the underlying type, which IsTypeOf already handles. Double to float can lose precision, but that is the caller's choice. The decimal branch above keeps its rounding behaviour. A test should show that COUNT(*) read as double equals 3d, and that the existing decimal and int scalar results are unchanged.